In TabIconBehaviour, the methods that hide and show the tab keep the tab and icon positions in a local Vector3 named `item`. That name is misleading. Rename it so it reads as a position, and leave all behaviour exactly as it is.

In the hide path, a local Vector3 called `item` is copied from originalPosition, shifted left by offSetPositionX and assigned to tab.transform.localPosition. The same variable is then reused for originalPositionIcon shifted by offSetPositionXIcon and assigned to iconTab. The show path has its own `item`, built from originalPositionIcon with the offset added back. Nothing about these values is an "item". They are positions, so the name makes the reader stop and work out what is going on.

I'll rename the local to `position` in both methods and keep the reuse within the hide method. Splitting it into separate tab and icon variables would also be reasonable, but that goes beyond a pure rename. The variable is local, so no other code refers to it and nothing else needs to change. The arithmetic and assignment order stay the same. The only check is that the tab and icon still reach the same localPosition values when shown and hidden, which I'll confirm with a quick manual look in the scene.